Two test classes for the PIC driver, both in the "ConfigIPK" collection, each carry their own private copy of the helper that loads Variables.ConfigIPK from key/value pairs. The copies have already drifted apart: the jobs tests also give the driver its log file through Variables.Memoire, and the plain driver tests do not. The same kind of duplication exists for the BoardBus simulator wrapper. I want one config loader, used by both classes, so that every test prepares the shared global state the same way and later fixes are made in one place only.

Right now DriverPICTests and DriverPICJobsTests each declare a Private Shared Sub Config(ParamArray kv() As Object). Both build an XMLConfig on a fresh temp file named "pic-" plus a GUID, call SetValue for each key/value pair, and assign the result to Variables.ConfigIPK. The jobs version does one more thing: it points Variables.Memoire at a FileRW on "velrelia-memoire.txt" in the temp directory, so the driver has somewhere to write its log. DriverPICTests also holds a private BoardBus class that starts the stubs/BoardBus/start.sh simulator on a COM name and exchanges files with it through .in, .tmp and suffixed output files.

The problem is drift, not a failing assertion. Both classes share the "ConfigIPK" collection because they mutate the same static Variables, so they must agree on what a "configured" process looks like. At present a DriverPICTests test leaves Variables.Memoire set to whatever an earlier jobs test left there, or unset if it runs first. That depends on ordering, and it is exactly the kind of hidden coupling the shared collection is meant to make visible.

I'll keep a single Config in DriverPICTests, make it Friend Shared, and take the Memoire assignment from the jobs copy, updating its summary to mention the log. DriverPICJobsTests then drops its private copy and calls DriverPICTests.Config at every site. That covers the plain calls, the ones that wrap Cartes(...), the ones that reconfigure halfway through a test such as the iSelfBuzDuree = 0 case and the RS232 hybrid case, and the bare Config() used to reset before the auto-configuration run on COM30. I could instead move the helper into a new shared module, but the two classes already belong together through the collection. Making one existing method visible is the smallest step and leaves the call sites readable. The reverse direction, keeping the jobs copy, would work too. I put it in DriverPICTests because that class is the simpler base, and Cartes in the jobs file already builds on the same key scheme.

Setting Memoire unconditionally in DriverPICTests is the behavioural change. It creates or opens a file in the temp directory for tests that did not touch it before. I think that is harmless, because the jobs tests already do it on every call, but the tests in DriverPICTests that inspect the trace window or the configured boards should still pass once the driver has a real log. I'll rerun them to confirm.

The private BoardBus in DriverPICTests goes as well, and so does the System.Runtime.CompilerServices import it needed for CallerFilePath. The jobs tests open BoardBus on many ports, so a usable definition has to stay reachable for them. I still need to check where that definition lives and that it resolves start.sh from the same relative path, since the private copy locates the stub from its caller's source file. If any DriverPICTests test still uses BoardBus, it has to bind to that same class.

No new test is needed; the point is that the existing ones keep passing with one helper. What matters is that DriverPICTests now runs with Memoire set, that the mid-test reconfiguration in the beep and RS232 tests still takes effect through the shared method, and that the empty-argument reset before the COM30 auto-configuration still clears the board grid. Running the whole ConfigIPK collection in both orders would show that neither class depends any longer on the other having run first.